CarController keeps the running platform as a bare int. Every check against a RuntimePlatform value then has to cast that value to int. This is noisy and easy to get wrong. Someone could compare against a raw number or mix up an enum member, and the compiler would not object. I want the platform kept and compared as a proper RuntimePlatform, with no change in how the truck responds to touch or mouse input.

Right now the private field `platform` is an int. In Start, next to setting isjoystickup and the pedal flags, it is filled with `(int)Application.platform`. The touch-release branch later checks it against `(int)RuntimePlatform.Android` and `(int)RuntimePlatform.IPhonePlayer`. The editor mouse branch checks it against `(int)RuntimePlatform.OSXEditor` and `(int)RuntimePlatform.WindowsEditor`. Casting both sides gives the right answer today. But it throws away the type: an int field will take any number, and a typo in a literal would compile without a complaint.

I'll change the field's type to RuntimePlatform and assign Application.platform straight into it. Then I'll drop the casts from both comparisons so they compare enum to enum. This keeps the current shape, one value cached at startup. Calling Application.platform at each check would also work, but caching doesn't hurt and keeps the change small. The field is private, so nothing outside the class should depend on it being an int. Any other uses inside the file still need a check that none still treats it as a number. For testing, the pedals should still reset to zero when the last finger lifts on Android and iPhone, and mouse raycasting should still drive gas, brake and gear in the Windows and macOS editors.